Field-mapping setup in the synchronizer service assigns mapping modes and directions as bare integers: 2 and 3 for the mode, and 1, 2 and a bitwise 4 for the direction. Anyone reading or changing the auto-mapping and constant-default code has to remember what each number means. The same values are also compared in the controllers, the mapping filters and the domain checks, so a wrong digit goes unnoticed. The values should carry readable names everywhere they are used, with no change in behaviour.

Right now the auto-mapping routine sets MappingMode to 2 when both Jira and TFS metadata expose allowed-value lists and the pair is not a user mapping. It sets 3 when IsUserMapping holds. For direction it sets 1 if the field is not mappable to TFS, then 2 if it is not mappable to Jira, so 2 wins when both checks fail. It then ORs in 4 when IsMappableOnlyOnCreate is true. The constant-default path always uses mode 2, with direction 1 when the TFS side is "defaultValue" and 2 otherwise. The comments next to these lines explain the numbers, which shows the literals are not self-describing.

I plan to reference named constants on FieldMapping: MAPPING_MODE_VALUEMAP, MAPPING_MODE_USERMAP, MAPPING_DIRECTION_TO_JIRA, MAPPING_DIRECTION_TO_TFS and MAPPING_DIRECTION_FOR_CREATE_ONLY. They will probably be typed to match MappingMode and MappingDirection, and they must keep the values 2, 3, 1, 2 and 4 so stored mappings read the same. The mapping filters already compare against a MappingDirection type with TFS_To_JIRA and Jira_To_TFS members and drop their int casts, so the constants and that type have to agree. That needs checking when I define them. The same cleanup covers SyncProfile.SyncDirection and AttachmentMappingMode elsewhere. One attachment assignment of 3 in a controller stays a literal for now.

Order matters. The not-mappable-to-Jira assignment must still come after the TFS one, and the create-only bit must still be ORed last. A test should assert that a field unmappable both ways ends up with direction 2 plus the create-only bit where it applies. It should also check that constant defaults get mode 2, with direction 1 for "defaultValue" and 2 otherwise.